The Android accessibility and host code uses names that say the wrong thing, and that makes it easy to misread. The third value passed to collection info is called "selectable" but is the hierarchical flag. The range tuple is named start, end, step but holds minimum, maximum and current value. A flag read from the animation duration scale is called "contrast". Placeholder names such as haupt/zwei/drei, bringen and siegeln hide what the values are, and there are stray type aliases. I want every name to match what it holds, with no change in behaviour, so the accessibility mapping can be reviewed and maintained with confidence.

In the node provider, the code that builds an AccessibilityNodeInfo deconstructs the node's Sammlung tuple into zeilen, spalten, waehlbar and passes the third value to CollectionInfo.Obtain. On Android that parameter means hierarchical. The shared Android code shows this too: it fills the third slot with k.Rolle == AutomationRolle.Baum, and the record already calls the element Hierarchisch. So "waehlbar" is simply wrong. The Bereich tuple in AndroidKnoten is declared as Start, Ende, Schritt, yet the provider passes its values to RangeInfo.Obtain as minimum, maximum and current, and deconstructs the third one as stand0. The declaration and its use disagree, and whoever reads the record is misled.

The fix is to rename, not to restructure. I rename the record's tuple elements to Zeilen, Spalten, Hierarchisch and Minimum, Maximum, Wert. In the provider I give the pattern variables the same names: hierarchisch and wert. The variable for ActionSetProgress becomes fortschritt in both places where it appears. The results of AndroidBarriere.Fortschritt become setzen and geklammert. The results of AndroidBarriere.Aktion become barriereAktion, erster, zweiter. Positional deconstruction does not depend on element names, so call sites keep working and the values reach FuehreAus and the Obtain calls in the same order. I could have turned these tuples into small named types, but that reaches further than the problem needs. The code already works with positional tuples, and names on the elements are enough to make the intent readable.

The same kind of problem exists next door, so I fix it in the same pass. In AndroidHost, a bool named kontrast is read from animator_duration_scale equal to 0 and passed to SystemDarstellung. It really means animations are off, so it becomes animationenAus. The dirty rectangle handed to NativesFenster.Sperre becomes schmutz instead of naRect. Tabellenbezug, Pixel and PixelBeschnitten get named tuple elements, so callers can write tabelle.Sammlung, tabelle.Kopf and pixel.Links instead of Item1 to Item4. The AInhalt alias goes in favour of using Android.Content and Intent.

I also drop the CharSequence, PointerEvent and Object aliases from the provider's usings. I still need to confirm the file builds without them. With using Java.Lang in place, any leftover unqualified Object or CharSequence would fail to compile or resolve to something else. The compiler will report this, but I should look before relying on it.

A pattern variable declared in an if condition stays in scope in the surrounding block. So fortschritt, hierarchisch, wert and barriereAktion must not clash with other locals in those methods. In the action branch there is already a float called wert, but it sits in a nested block of PerformAction, while the range wert lives in the node-info method. I check that the two never meet in one scope.

Behaviour should not change at all, and tests should confirm that. For a tree node, the collection info should report hierarchical as true and the row and column counts as before. For a slider, the range info should carry minimum, maximum and current value in that order. A SetProgress action with a given value should reach the tree as before, and a click should still send the ViewClicked event.